When SetDefaultData receives a lazily evaluated sequence, for example a LINQ Select that builds new objects, the single-space padding of char columns gets lost. The stored default data then has unpadded char fields. Any IEnumerable passed in should be padded and stored correctly, not only materialized collections.

Right now SetDefaultData calls SetCharColumnsToSingleSpace on dataObjects and then calls ToArray on the same enumerable to hand it to SetData. That walks the sequence twice. With a list or array both walks see the same instances, so the padding sticks. With a deferred query that creates new objects on each enumeration, the second walk yields fresh, unpadded objects, and those are the ones stored. The existing comment even warns about this instead of fixing it.

I'll materialize once with ToArray up front, pad that array, and pass the same array to SetData. This works because SetCharColumnsToSingleSpace already accepts an IEnumerable<T>, so the call site changes and its signature stays as it is. Any side effects inside the sequence now run once. A test should pass a Select-based sequence that constructs new DataObjects and assert that the stored rows have single-space char columns.